A request for the current OTP of a token whose record has been disabled is still answered, as if the token were active. Disabled tokens should be refused the same way an unknown public ID is, so disabling a token actually stops it from handing out codes.

The handler fetches the key with RetrieveDrasaVioKey using RETRIEVE_FIELDS. It throws UnknownPublicIdException only when no record exists, and it throws WrongTokenTypeException when the type is not OathTotp. Nothing looks at whether the token has been disabled. DisableToken keeps the record but moves it under the domain "{domain}-Disabled", so the lookup still succeeds. The domain is also never loaded here, because DOMAIN is missing from RETRIEVE_FIELDS.

I'll add DOMAIN to the retrieved fields. Right after the null check I'll treat a domain ending in "-Disabled" as unknown and throw UnknownPublicIdException. Putting that check before the token-type check means a disabled token of the wrong type also reads as unknown and reveals nothing more. A null domain has to be allowed. I'll extend the handler test by seeding a "CORP-Disabled" token and asserting that it returns UNKNOWN_PUBLIC_ID, while the enabled recovery token and the wrong-type token keep their current statuses.